The trackmap element has local variables whose names do not say what they hold. The scale factors for the track drawing are called velocityMode2DeltaX and velocityMode2DeltaY. They are really pixels per metre along each axis, yet the names suggest something about velocity or deltas. The margin calculation stores the larger side of the indicator image in a variable named as if it were already halved. Anyone reading or maintaining the rendering code is misled by these names. Please rename them to match their meaning. Rendering and margin behaviour must stay exactly the same.

In the margin setup, the code takes Math.Max of the indicator image's PixelHeight and PixelWidth and stores it in halfDim. It then assigns halfDim / 2 to TrackmapMargin. The value in halfDim is the full larger side, not half of anything, so the name contradicts the comment just above it. That comment explains the margin is half the larger side, so a 16 × 12 image gives 8. I'll call it largerSide. Then the division by two reads as the "half" step the comment describes.

The bigger issue is in the trackmap drawing. The comment there already says the two doubles are pixels per metre along each axis. Each one is the element's ActualWidth or ActualHeight, minus twice borderOffset, divided by TrackSizeInMetres.X or .Y. The names velocityMode2DeltaX and velocityMode2DeltaY say nothing about scale. They hint at velocity or at an unclear "mode 2", so a reader has to trace the formula to understand the polyline and split-gate code. pixelsPerMetreX and pixelsPerMetreY state the units directly. They also make expressions such as positionInMetres[i].X * pixelsPerMetreX read as a units conversion from metres to pixels.

I'm deliberately keeping this a rename and not pulling the scale into a helper or field. These values are locals computed once per render and used only within that method. Making them fields would add state that could go stale across resizes. The clamp stays exactly where it is: a value compared as less than 0.0 is replaced with 0.00001, and the existing comment about off-screen rendering remains. I'm not changing the comparison or the constant.

Every use has to follow the rename. That means the polyline point construction and the split positions in the first split loop. It also covers the ellipseScreenSize width and height derived from sceneProperties.LapTiming.GateWidth, with their minimum of 10. The second split loop that draws the coloured ellipses needs it as well. If any reference is missed, the code won't compile, so the compiler catches omissions. I should also search for the old names in comments or elsewhere in the file so nothing still refers to them. TrackmapMargin and the trackmapMargin field check against 1 are untouched, because only the local name changes.

On edge cases, the arithmetic is identical, so behaviour at every boundary is unchanged. A 1 × 1 indicator still gives 0, then raised to 1. A negative usable width still clamps to 0.00001. Integer division on largerSide behaves as before, so an odd side such as 13 still truncates to 6. The clamp only triggers on strictly less than zero. A zero track size in metres would still produce whatever division gives today, and I'm not touching that here.

A test for this should pin down that output is unchanged. For margins, a 16 × 12 indicator should give a TrackmapMargin of 8, and a 1 × 1 indicator should end at 1. For scaling, the comment's example applies: a 220 px width with a 10 px border over a 400 m track gives 0.5 px/m. A track point, a split gate and the gate ellipse's minimum size of 10 should land at the same coordinates as before. Comparing rendered bitmaps before and after would catch any slip in substituting the names.